On a machine set to a locale with a decimal comma, such as German, the exported CSV files are broken. Fractional values like times, channel readings, analysis results, crank angles, pressures and heat-release rates come out with a comma as the decimal mark. That comma is also the column separator, so values split across columns, rows get the wrong number of fields, and the files cannot be read back or loaded into spreadsheets. The exported files should always use a decimal point, whatever the user's regional settings, so the columns stay put.

The CSV writer builds each file in a StringBuilder and appends numeric values straight to it: time samples, analog and counter channel values, each per-cylinder analysis field (crankAngle50, grossImep, netImep, pumpingLoss, maxPressure and the rest), and the crank-angle, pressure and heat-release rows. StringBuilder.Append for a numeric type formats with the current culture. Under a locale like de-DE, a double such as 2.5 comes out as "2,5". The writer then appends "," or ",," as the field separator, so one value turns into two fields and every later column shifts.

The root cause is only that number formatting follows the user's locale while the file format does not. Columns are always comma-separated and must always use a point. I want each numeric value converted with CultureInfo.InvariantCulture before it is appended. Integer values, like the counter channels probably are, do not carry a decimal mark. I still route them through the same call so every numeric append in the file looks the same and nobody has to guess which ones are safe. The header text and the separators are plain strings and can stay as they are.

I considered the shortcuts the code suggests. One is to set the thread or default culture to invariant at startup. That would fix the files, but it would also change how the rest of the application shows numbers to the user, and it depends on the export running on a thread whose culture was set. Another is to switch the separator to a semicolon, as some locales' spreadsheets expect. That changes the file format for everyone and still leaves the decimal mark depending on the locale. Formatting each value explicitly is more verbose, but it is local, needs no global state, and the output no longer depends on the machine's settings. I add the System.Globalization using for it.

For edge cases, invariant formatting keeps negative values such as the -360 crank angle as a plain leading minus. In the heat-release column, hrr falls back to 0 outside the ca360 window, and that prints as "0" the same as before. NaN or infinity would print as the invariant words and no longer as localized symbols. That is acceptable and at least stays in one field. The invariant culture has no group separators in the default format, so thousands do not add commas either.

The same locale problem shows up wherever this program talks to the device. Calibration values parsed from the static data with Convert.ToDouble, and values sent back in processCalChanges with ToString, should use the invariant culture too. The device's messages use decimal points, and the program should read and write them that way whatever the host locale is. That belongs with this change so the whole path agrees.

A test should run under de-DE and restore the previous culture afterwards. It should check concrete exported rows against exact expected strings, like the first crank-angle row starting with "-360,0,0,1,". It should also assert that every data row of the pressure file splits into the expected field count: one crank-angle column, sixteen value columns, and the empty field left after the trailing comma. A decimal comma that slipped through anywhere would break that count. It is also worth covering a fractional value, so a test does not pass only because every sample happens to be a whole number.